The clipping-mask setup code is hard to read because of numbered names that mean nothing: a shared scratch matrix called `tmpMatrix2` with no first matrix beside it, and per-branch locals such as `clipContext2`, `clipContext3`, `clipContext4`, `column2`, `row3` in the layout loops. These suffixes suggest distinct roles that do not exist, which slows down anyone reviewing or fixing mask layout or mask matrices. Give these variables plain names that say what they are. Rendering must stay exactly the same: the same mask and draw matrices and the same layout rectangles for every clip count.

Today the clip manager builds two matrices per clip context through one private static scratch `Matrix44`, `tmpMatrix2`. It resets it, applies translate and scale steps that map model bounds into the layout region and then into -1..1 clip space, and copies the result into `tmpMatrixForMask`. It then resets the same scratch matrix and builds the 0..1 texture-space version, which it copies into `tmpMatrixForDraw`. The layout code splits contexts across channels by layout count. In the halves branch, the quarters branch and the thirds branch, each loop declares its own context and grid coordinates, named `clipContext2`/`column`, `clipContext3`/`column2`/`row2` and `clipContext4`/`column3`/`row3`.

None of these suffixes carries meaning. There is only one scratch matrix in the block of static fields (`tmpModelToViewMatrix`, `tmpMatrix2`, `tmpMatrixForMask`, `tmpMatrixForDraw`), so the "2" implies a sibling that is not there. The loop locals live in separate sibling blocks, so nothing forces distinct names. The half-column branch already uses a bare `column`, which makes the numbered versions in the other branches look as if they differ from it when they do the same job. I plan to rename the scratch matrix to `tmpMatrix` and give every branch the same `clipContext`, `column` and `row` names.

I could instead give the scratch matrix two separate fields, one for the mask and one for the draw build, so each has a descriptive name. That adds state and changes nothing about correctness, because both results are copied out immediately with `CopyFrom` before the field is reset. One reused scratch matrix with a neutral name describes the real usage better. I also considered merging the three layout branches into one parameterised loop. That is a logic change with its own risk, and it goes beyond the aim of readability with identical output, so I am leaving the branch structure alone.

The renames are only safe if they cause no name collisions. `tmpMatrix2` is private static, so its uses should all be in this class, but I still need to confirm that no other member named `tmpMatrix` exists, including in a partial declaration. For the locals, C# rejects a nested local that shadows one declared in an enclosing scope of the same method. Before I reuse `clipContext`, `column` and `row` in the inner loop bodies, I need to check that the surrounding method does not already declare any of them at an outer level. Using the same name in sibling blocks is fine. Mentions in comments or in other files also need a search, even though only this file is being touched.

The arithmetic must not move at all. The transform order stays translate(-1,-1), scale(2,2), translate to the layout origin, scale by scaleX/scaleY, and translate by minus the model bounds for the mask. The draw matrix keeps the same sequence without the clip-space steps. The grid rectangles stay `column * 0.5f` with widths of 0.5, and `column / 3f` and `row / 3f` with 0.333333343f sizes. The `% 2`, `/ 2`, `% 3` and `/ 3` indexing also stays as it is.

A test should pin down the observable output rather than names. For a fixed set of model bounds and layout bounds, it should check the sixteen elements that `tmpMatrixForMask.GetElements()` yields and the matching draw matrix. For each layout count that reaches the halves, quarters and ninths branches, it should check every context's `layoutChannelNo` and `layoutBounds`, so any accidental change in the refactor shows up as a numeric difference.